The task server does not work with task add-ons. Tasks that pass validation are still rejected. The server does not react to Starting, Stopped, FinishedSuccessfully, FinishedWithErrors or FinishedWithoutOutput reports, so task status, end times and cleanup go wrong. Tasks loaded from the database also get their fields in a different order than tasks created or updated at runtime, so type, code, configuration and trigger can land in the wrong places. The server should use the state and result names that add-ons actually report, and build task objects the same way everywhere.

The task manager checks a task's validation result against OperationCode.ValidationSucceed. Its state-change handler switches on TaskStateCode.Start, Stop, Warrning, Finished and NoResultsFound. Those members sit in the shared HostView enums under a comment saying they are "names the server and other parts use". They are separate enum members, not aliases. An add-on that returns OperationCode.Successfull, or reports Starting or FinishedSuccessfully, therefore never matches. Validation probably always fails, so the task is never started. State reports probably fall through the switch, so LastStatus, LastRunningEndTime, HandleFinishTask and removal from _executingTasks never happen for those states.

I don't want to keep two names for each state. I will remove ValidationSucceed and the duplicate TaskStateCode members, and change the server to use the canonical ones. Validation compares against Successfull in both places, when starting a run and in the configuration check. Start becomes Starting, Stop becomes Stopped, Warrning becomes FinishedWithErrors, Finished becomes FinishedSuccessfully, and NoResultsFound becomes FinishedWithoutOutput. The mapping to server statuses stays the same: RUN, WARN, OK, NODA, and the Stopped branch still disposes the executing task. Leaving the aliases in place and mapping them on one side would keep the same trap for the next caller. With the members deleted, the compiler finds every remaining use. That matters because other parts of the solution probably reference them too. Warrning_event, Info, Cancelled and Passed stay for now.

Removing members from the middle of TaskStateCode changes the numeric values of the members after them. I still need to check whether any state or operation code is stored, logged or sent across the add-on boundary as an integer. If it is, this change is not safe as it stands and needs explicit values or a migration.

The second problem is the task constructors. In the manager, the immediate, event-based and scheduled task constructors receive name, id, taskCode, version, assemblyVersion, taskConfig, triggerConfig. In the DAL they receive taskName, id, taskConfiguration, taskCode, TaskVer, triggerConf, taskType. The two call sites cannot both match one signature, so at least one builds tasks with fields swapped. Some of these parameters are probably all strings, which would explain why the compiler doesn't catch it. I will settle on one order everywhere: name, id, type, code, version, configuration, trigger, then components and tags, notifications and the trailing flags. In the manager this means passing taskType in the third slot and assemblyVersion as the version. The separate version value then drops out of these calls, so I need to check whether that local still has any other use. In the DAL, both load paths get the same reordering. The scheduled task keeps its extra boolean: true when created or updated in the manager, false when rebuilt from the database, as the existing comment says.

The update path builds replacement tasks with existingTaskContainer.IsInnerTask as the last argument, and that stays as is. Only the leading arguments move. The other files that construct these task classes, or read the removed enum members, need the same treatment. A build will list the enum ones, but it will not catch misordered constructor arguments, so those need a search.

For tests, I want these cases:
- A factory task whose Validate returns Successfull is accepted by the configuration check and actually starts.
- Each of Starting, Stopped, FinishedSuccessfully, FinishedWithErrors and FinishedWithoutOutput drives the expected status: RUN, end time and removal, OK, WARN, NODA.
- A task created through the manager, then reloaded through the DAL, has the same type, code, version, configuration and trigger as before.